The FGTS × INSS base check (8-3) lists nearly every employee as a difference, even when the bases are correct. It should compare the FGTS base with the employee's full INSS base. Then only employees whose bases really differ are reported.

In the loop over xTabTOTAL, wINSS is built as the sum of valor_base_inss1 and valor_base_inss2. Each employee whose wFGTS differs from it gets counted in wDif and listed. But valor_base_inss2 already holds the whole INSS base, and valor_base_inss1 is only the portion up to the ceiling. Adding them counts that portion twice. So the sum almost never equals the FGTS base, and the report fills with false differences. I considered keeping the sum but taking the larger field instead. That would still depend on guessing what each column holds. Reading valor_base_inss2 alone matches what the field means. I'm also leaving a comment saying what each field holds.

The test runs the payroll calculation, hand-edits BRUNO's valor_base_fgts in tabtotal, and prints 8-3. It should list BRUNO LIMA with the -133,33 difference and should not contain ANA SOUZA. That proves a correct employee is no longer flagged. I still need to check whether other verifications or reports sum the two INSS base fields the same way.